Several parts of the preprocessor compare the project's space type against names that don't match each other. The same 3D check is written as Space3d, Space3D, ThreeD, Solid, Space3Dim, _3D or Space, and the 2D checks as Plane2d or Axisymmetric2d. The SpaceType enum probably defines none of these, so the code likely doesn't build. Every such check should use the real space type values, so that 3D-only output appears for 3D projects and is left out in 2D and axisymmetric ones. Examples are coeff_z, Z coordinates, Z components and Z supports.

In this file there are three parallel blocks, one each for the X, Y and Z directions. Each block writes the const, coeff_x and coeff_y terms. It then appends a coeff_z term built from CXCoefficient, CYCoefficient or CZCoefficient, but only when PreProject.Instance.SpaceType equals SpaceType.Space3d. The comments already give the intent: coeff_z is 3D-only, and in 2D those coefficients have no effect. The problem is the name. Space3d is probably not a member of SpaceType, whose values look like Atena2D, Atena3D and Axisymmetric. The same mismatch appears with a different spelling in almost every other file that branches on space type.

I'll change each comparison to the real enum member. Here that is SpaceType.Atena3D in all three blocks. One alternative is to add the stray spellings to the enum as aliases. That would keep several names for one value, and the next reader would wonder whether Solid and Space3D differ. Picking one canonical member is clearer, and it makes a project-wide search reliable. The other files need the same treatment. Their 3D checks become Atena3D, including the != Atena3D thickness rule. The two-way 2D check in the scripting code becomes Atena2D or Axisymmetric. The files not yet touched still need a sweep for any remaining odd spellings.

The behaviour to keep is an exact equality to Atena3D. Both Atena2D and Axisymmetric must fall through and skip coeff_z, which matches the comments. A test should build INP output for the X, Y and Z blocks under each of the three space types. It should check that coeff_z appears only for Atena3D, that the value uses the matching C coefficient, and that the const, coeff_x and coeff_y part is the same across all three space types.